When the log data loads, the export range date/time pickers should start at the oldest and youngest stored samples, shown in the user's local time. At the moment the pickers show raw UTC values, and the time pickers are not set from the log at all. The default range is therefore shifted and incomplete.

After GetLogDataInfoAsync returns, the loader sets FromDate and ToDate straight from logData.OldestSampleUTC and YoungestSampleUTC. FromTime and ToTime are never touched, so they keep whatever value they had before. The existing comment already notes the problem: these values are later turned back with ToUniversalTime, and because the setters leave Kind Unspecified, that call reads them as local time. Passing UTC values in therefore shifts the range by the local offset. I will call ToLocalTime on each sample once, keep the results in locals, and assign the same value to both the date and the time property for each end. I will also reword the comment.

Fixing the later ToUniversalTime call instead would be wrong, because the pickers are meant to show local time. I still need to check whether the setters remove the time-of-day part from FromDate and the date part from FromTime. A test should load samples at known UTC times, check that they round-trip through the range unchanged, and include one case where local midnight falls between the UTC and local time.